Restarting a level from the in-game restart button after finishing the tutorial does not bring the player back to the level's briefing the way a fresh start does. A replay should load Data/Briefings/briefing001 again, so the level restarts cleanly instead of carrying state over from the previous run.

DestroyEntityPolicy.apply currently returns early for null or dead entities, then looks up the TransformComponent and destroys the game object and removes the entity from its engine. It never tells the entity's GameObjectDescriptor to let go. The descriptor's features probably keep their hold on the level, so a replay does not go through the briefing. I plan to read the GameObjectDescriptorComponent and, when both it and myGameObjectDescriptor are non-null, call unbind(entity) before the rest of the teardown. Doing this inside the policy, rather than in each restart path, means every destroyed entity releases its binding in one place. I also update the class comment.

In the job test I add a second PlayerSession run. It goes through ToLevelOne and ThroughTheTutorial, presses F3, clicks at 512 384 twice with frame waits, clicks RestartButton, and then waits 200 frames. The test checks that "Level loaded: Data/Briefings/briefing001" appears in the output after "Action: REPLAY_LEVEL". If that action never shows up, IndexOf returns -1 and Substring throws, so that case fails the test as well.